When the network drops partway through a download, or a batch fetch leaves some items out, those server items are silently skipped. They never count as skipped, and they can be lost. The contacts already in Outlook for them may be removed as if they had been deleted on the server. The next run does not fetch them again, because their ETag and the sync token have already moved on. A failed or missing fetch should leave the local item alone, count as skipped, and be retried on the next sync. Separately, folder lookup should not depend on an Outlook window being open.

Right now the per-item loop in the download path checks `bNetworkUp == false` in the first guard and simply does `continue`. The second GetVCard loop does the same inside its try. On page 2 of a multi-fetch, an item the batch did not return is also dropped with `continue`. None of these paths increments `skipped`. None of them records the item in `datalist_remote_davname`. Two pieces of state have already been advanced by then. The ETag cache entry is overwritten before the fetch. When `tokenChanged` is set, the stored sync token was replaced before any item was processed.

So a lost item is wrong in three ways. It is absent from the remote list, and that list is probably what later decides which local items were deleted on the server. Its ETag matches on the next run, so it counts as unchanged. And an incremental token means the next run never lists it at all.

My fix is to route these cases into the existing catch instead of skipping them. The network-down check moves inside the try and throws a `CardDav.HTTPException`. The page-2 "batch returned nothing" case throws the same way. The catch then does four things: it increments `skipped` as before, adds the item to `datalist_remote_davname` so it stays present, removes its ETag from the cache for the current opmode, and clears the per-mode token (`prefSyncTokenAdr`, `prefSyncTokenCal` or `prefSyncTokenTask`) if `tokenChanged`. After that the next run does a full listing and fetches the item for real. The second loop only handles contacts, so it touches `itemContactETAG` and `prefSyncTokenAdr` directly.

I considered storing the new token only after the loop succeeds. That would restructure where the token is written, and it still would not undo the early ETag overwrite. Clearing both on failure keeps the change local. Aborting the whole run on the first failure would throw away the work done on items that did succeed. Items with a null `DavName` or `Id` still `continue` silently, because they cannot be matched to anything. That behaviour should stay.

While I'm in this code, I'll look at folder lookup. The first `GetFolderFromID` goes through `o.ActiveExplorer().Session`. With no Explorer window open, that call probably throws, which sets `fExceptionFromOutlook`. The code then recreates the default folders even though nothing is wrong. I'll use `o.Session` in all three opmodes. On the recreate path, I'll release the old `mydefaultdir` COM object, guarded by a null check, before reading the ID again. The second `GetFolderFromID` is currently unguarded, so I'll wrap it to reset `bPauseSync` and return -1, the same way the empty-ID path already exits. I'll also update the comments about the token and the ETag cache so they describe the new recovery.

The test should simulate the network dropping mid-pass. Two server contacts get a newer REV and a changed title. An `ItemChange` handler sets `bNetworkUp = false` on the first Outlook change. After that pass, both contacts and the distribution list must still exist, and exactly one carries the new title. After a normal pass with the network back up, all contacts must carry it. That pins down three things: items are not deleted, the skipped one is kept rather than lost, and the cleared ETag or token really forces a refetch. A batch that omits an item on page 2 would ideally get a similar check.